When a row on the Holidays sheet holds text such as "x" in the month column, the Japanese-start validation should report that row as "「月」が数値ではありません。" in the start message, alongside the other row errors. Today that check probably never runs, and users get no clear pointer to the bad cell. The same applies to the other numeric columns.

Each numeric column in the holiday-row check in CalendarDialogFunction is passed through CInt before it reaches FP_CheckNumber. A text value like "x" probably makes CInt throw before FP_CheckNumber can reject it, so the "が数値ではありません" branch can't be reached for real text. CInt also turns a fractional value into a whole number before the check sees it. I'll drop the CInt and pass the raw cell value to FP_CheckNumber for all columns: month, 処理区分, [固定値]日, [固定値]振替, [HM]週数, [HM]曜日, 開始年 and 終了年. FP_CheckNumber should then do the type test. I still need to confirm it accepts the raw value and handles empty cells and doubles the way the range checks below it expect.

The ActualsTests case already feeds several bad rows. I'll put "x" in A3 and move the out-of-range 13 down to A4. The message should then list the rows in order: row 3 not numeric, row 4 out of range, row 5 [固定値]日 not needed, row 6 祝日名 missing. The rest of the flow after the message should still finish normally.